Three test classes answer the dialogs the program shows during a test, and each has its own timer loop for it. The document tests' Click helper answers only open dialogs. It answers a question by looking for a "Yes" button. It closes a dialog once and then never looks at it again, so a dialog that ignores Close while still opening can stay open and hang the test. I want all these tests to answer dialogs the same way, with one behaviour that is fixed once and kept consistent, and with the document tests keeping their current results.

Right now Click starts a 200 ms timer and looks at every modal open form it has not recorded yet. If the form is one of Mono's own with an "Open" button, it types fileName into the editable combo box and clicks Open. If it is one of Mono's own with a "Yes" button, it clicks that. Anything else goes into the opened list and is closed. When drive is given and the form belongs to the program, drive runs through BeginInvoke first. HaccpModuleTests.Answering has an almost identical loop that differs in small ways. It reads msgbox_text, it matches the file dialog by the type name "DialogForm", and it keeps a seen set. DashboardTests uses yet another helper, Dialogs, which exposes Seen. Three copies drift apart. The clearest bug is in Click: once a form is in opened it is filtered out, so if the first Close comes while the dialog is still opening, nothing ever closes it again.

I am moving the loop into one shared DialogAnswers class, with During as the entry point, and making Click a thin wrapper. The forms handled are those that are modal, visible and reachable without invoke. A message box is detected by msgbox_text, its text goes into Messages, and it is answered Yes by setting DialogResult. A Mono file dialog gets FileName and its Save or Open button is clicked. Any other form is recorded once in Forms through a handled set. It is then either closed again on every tick or passed once to fill. Click wraps drive so the form is closed after drive runs, and it returns Forms. The Dashboard tests switch to Messages and Forms. The old Dialogs class probably goes away, but that needs a look.

The tests should pin down a few things: the edited document still opens from fileName, a question answered Yes still lets the action go ahead, and Click still returns exactly the program's forms that were driven. One difference needs checking. Mono's own non-file forms used to be closed without calling drive, and now they would reach drive too.